When a client calls Connect more than once in the same session, as on a retry, login fails. The server hands back a fresh challenge each time but keeps checking the signature against the first one. The challenge the client last received should be the one that counts. Also, a user whose previous session's client can no longer be reached should still be able to open a new session.

Today Connect fills toSignBytes with new random bytes on every call. It only stores them in UsersOpenSession.PrepareSignatures when no entry exists yet for the sessionId. A second Connect therefore returns bytes the server never recorded. The client signs those bytes, verification compares against the stale entry, and the login is refused. I could have the repeat call return the stored bytes instead of new ones. Overwriting the entry with the indexer is simpler, though, and it makes the last challenge sent always the one expected. The earlier challenge then stops being accepted, which fits a retry.

In OpenSessionForAuthorizedUser, the result of CloseSessionWithClientApplication is currently ignored. If that close reports false, the old session probably stays open. In that case I close it directly with UsersOpenSession.CloseSession, using GetSessionIdByUserId.

The test login should call Connect twice with the same version, sign only the second challenge, and still authenticate.